Whether the main camera follows the racer depends on the global scene index being 1 when the camera is built. That ties camera behaviour to scene numbering, which is brittle. Instead, the race scene setup should decide on its own that its camera follows, and other scenes should get a plain camera.

Right now `MainCamera()` builds the camera object, sets its position, orthographic size and aspect, and then checks `Engine.Scene == 1` before attaching `CameraScript`. The helper is meant to be generic, yet it reads global engine state to choose per-scene behaviour. If scenes are reordered, or the race scene is built while `Engine.Scene` holds a different value, the race camera silently loses its script. It could also end up on a camera that should stay static.

I'll have `MainCamera()` return the `GameObject` it creates and drop the scene check. Then `Race()` can attach `CameraScript` to the result itself. I considered passing a flag into `MainCamera`, but returning the object is simpler and lets any caller add whatever components it needs. The other callers of `MainCamera()` probably ignore the return value, but I still need to check they don't rely on the old conditional. A test should confirm that the race scene's camera has `CameraScript` and that the other scenes' cameras don't.